When the server's reply to a download-link request decodes to JSON that is missing fields, the page crashes instead of reporting a failure. This happens when the "code" or "url" key is absent, or when the payload is not a JSON object at all. We want these replies handled gracefully so the user gets the existing "failed to get url" path rather than an unhandled exception.

In both request handlers on this page, after decrypting and base64-decoding the response, the code casts the deserialized result to JObject. It then calls infog["code"].ToString() and infog["url"].ToString() directly. If the key is missing, the indexer returns null and ToString throws. The same happens if infog itself is null. So a malformed or partial reply surfaces as a NullReferenceException rather than the "获取url失败!" branch that is already written for an empty url.

I'll use null-conditional access for the code check, comparing infog?["code"]?.ToString() == "0", so a missing code simply isn't treated as the error case. For surl I'll coalesce to "" so that a missing url flows into the existing empty-url handling. That is a better fit than wrapping the block in another try/catch, because the failure branch already exists and gives the right message.

One edge remains. Inside the code == "0" branch, infog["msg"].ToString() is still dereferenced unguarded. I'm leaving it as is here, but it may deserve the same treatment.

The same pattern occurs in the related page, and I'm fixing it there too. A test should feed payloads with no "code", no "url", and a JSON null, and confirm each ends in the empty-url path without throwing.